Opening a concrete column in the editor silently changes the model. When its values are loaded into the form, the material line adds a new material to the model just because it was displayed. Switching a column to a different type also drops settings. The new column's quality class becomes One or Two only, so Three and Acc are lost, and the imperfection, second-order, creep coefficient and moment-ratio choices go back to defaults. Loading a column should leave its material alone, and a type change should keep every setting the user made.

SetInitialValues copies the column's values into the edit properties through their setters, one line at a time, so each assignment writes back to the model and recalculates the design. That is deliberate for geometry and reinforcement. For the material it is wrong. Assigning SelectedMaterial from the cross-section material's name runs that setter, which adds a new material to the model. So just opening a column creates a material entry the user never asked for.

I don't want to touch the SelectedMaterial setter itself. When the user really picks a material, adding it is probably the right behaviour. The fix belongs at the load site instead. There I set the backing field _selectedMaterial directly and raise PropertyChanged for "SelectedMaterial" so the view still shows the name. The doc comment on SetInitialValues says every assignment goes through its setter, so it must now name the material as the one exception. The C_nom ordering note stays.

ChangeToDifferentTypeOfColumn has two branches that each build a new column. Both map the quality class with the expression `_selectedQualityClass == "1" ? One : Two`. But SetInitialValues maps four values: "1", "2", "Acc" and "3". So a column in class Three or Acc silently becomes Two after a type change. Neither branch copies ConsiderImperfections, CalculateSecondOrderMoments, the creep coefficient or M0Eqp_per_M0Ed, so those fall back to whatever the new object defaults to. I could widen the string mapping to four cases. Reading ConcreteColumn.QualityClass directly is simpler and can't drift from the display mapping, and it is what the setter should already have written. For the other four settings I use the view model's backing fields, _considerImperfections, _calculateSecondOrderMoments, _creepCoefficient and _mqp_per_med, the same way the geometry uses the mm fields.

I am assuming CreepCoefficientCalculation is not null on a freshly built column. Its construction needs a look before relying on that. Both branches need the same lines, or one type swap will still lose data. The summary of ChangeToDifferentTypeOfColumn must drop "Quality class becomes One or Two only" and say these settings carry over. The lines I'm changing don't settle whether the old cross-section material is still kept. The comment claims it is, so I'll confirm that is unaffected.

A test should load a column and check that the model's material count is unchanged while SelectedMaterial equals the material's name and a PropertyChanged for it fired. A second test sets quality class Acc (and Three), imperfections off, second-order on, and custom creep and moment-ratio values. It then switches the column type in each direction and asserts all five values survive on the new column.